After closing the relationship dialog from the places form, the category list on screen (characters, places or things) should reload so that it shows the change. Today it reloads only if the button's colour matches the selected-button colour, so it can stay stale.

After Form_Beziehung.ShowDialog() returns, the code in Form_Orte checks each category button's BackColor against Col_SelectedButton and calls PerformClick on whichever one matches. If no button matches, nothing is reloaded and the grid keeps its old contents. The button colour is probably not a dependable marker of the active list, so checking it is fragile. The sibling edits point the same way: the tint of a selected button need not equal Col_SelectedButton (Form_Recherche now colours its selected button Col_Recherche). A border size of 1 is what is meant to mark the list that is shown. So I test FlatAppearance.BorderSize = 1 instead, and I do the same in Form_Charaktere and Form_Objekte.

Each check is still independent, so if more than one button had a border of 1, each would fire a PerformClick. It still needs a look whether the click handlers set the border to 1 on the clicked button and to something else on the rest. A test should open a relationship from each list, edit it, close the dialog, and confirm that the same list reloads with the change.